The updater's proxy behaves differently depending on where it was configured. Set at startup, it gets the 5-minute timeout. Set later under Tools > Proxy Server, it may not. Both paths should give the same proxy, credentials and timeout, so downloads behave the same either way.

Two places build the web proxy for `Start.Proxy`, and each has its own rules. At startup, `frmMain` reads the `g_s`/`g_b` proxy globals. It sets the proxy, credentials and a 300000 ms timeout only when an address is given; otherwise it leaves `Start.Proxy.Proxy` as the updater created it. `frmProxyServer` instead builds the proxy from its text boxes and check boxes. It sets `Nothing` for an empty address and adds credentials, but never sets `Timeout`. So a proxy entered in the dialog after a start without one keeps the default timeout.

I'll put one routine in the Start module that reads the `DLLRegister` settings and serves both callers. With an empty address it sets `Proxy.Proxy` to `Nothing`, so startup also ends up with no proxy explicitly. Because it reads globals rather than the controls, `frmProxyServer` has to assign all of them before calling it. Only the port assignment sits just above the call, so the address, bypass, user and password assignments still need a look. A test should check that startup and the dialog produce the same proxy, credentials and timeout, and that clearing the address leaves no proxy.